The designer object misbehaves in two ways. When clones are created and disposed from several threads at once, the shared per-thread clone registry can be corrupted, throw, or lose track of clones. That leaves them undisposed or fails a report run. Separately, when the host designer hands us a font through the SetFont callback, the font is not applied correctly, and the call probably throws instead of taking the font. Clone tracking needs to stay consistent under concurrent use, and SetFont needs to apply the font the native side describes: face name, size, weight and style.

Right now the clone method registers each new clone in `_clones`, a plain `Dictionary<int, List<DesignerObject>>` keyed by managed thread ID. `DisposeAllClonesForCurrentThread` checks the key, disposes every clone in that thread's bucket and removes the entry. Neither path synchronizes anything. Because the dictionary is shared across threads by design, two threads can add or remove keys at once. A non-thread-safe Dictionary can then throw, corrupt its internal state, or drop an entry, and that leaks clones. The check-then-add and check-then-remove sequences are also races in their own right.

I'll wrap both bodies in `lock` on the dictionary instance. The early return then happens inside the lock, and the disposal loop runs while the lock is held. A ConcurrentDictionary is the obvious alternative, but it would still leave the inner `List<DesignerObject>` unsynchronized and the compound add-or-create logic awkward. A single lock around each sequence is simpler and correct. Each clone gets its own fresh `_clones` dictionary, so disposing a clone inside the lock shouldn't re-enter this same lock. That still deserves a quick check of what `Dispose` does. I should also look for any other access to `_clones` elsewhere in the class.

`SetFont` passes the raw `IntPtr pLF` straight into `Font.FromLogFont`. That method expects a LOGFONT-shaped object, not a pointer, so a boxed IntPtr probably fails to marshal or yields garbage. I'll declare a private sequential LOGFONT class: five ints, eight bytes, and a 32-character by-value face name with `CharSet.Auto`, matching the Win32 layout. I'll read it with `Marshal.PtrToStructure` and hand the result to `FromLogFont`. The `CharSet.Auto` choice assumes the host passes the platform-default wide variant, and that is worth confirming. `nSize` and `rgbColor` remain unused, as they are today.

Tests should cover several threads creating clones and disposing them concurrently. No exceptions should occur, and every clone should be disposed with the thread's entry removed. For `SetFont`, a test should allocate a native LOGFONT with a known face name, height, weight and italic flag, call SetFont, and check that the resulting `Font` reflects those values.